The CPU player never picks card 104 when its choice falls back to playing the lowest card in hand. With 104 as the only card, that lookup reports an empty hand and no valid card is returned. Card 104 should be chosen like any other card.

`getMinimumCardIndex` in `PlayerCPU` starts `minimumCardId` at 104. It then walks `m_cardList` looking for a smaller id, and that comparison is strict, so a card whose id is exactly 104 can never replace the starting value. If 104 is the only card, `minimumCardIndex` stays at -1, the same value the method uses for an empty hand. The doc comment even records this as known behaviour, but it is a real bug: the highest card becomes unplayable through this path. I'll seed the search with `Constants.CARD_NUM + 1`, one past the largest id (probably 104), so every real card beats it. This is cleaner than switching to a non-strict comparison, which would change how ties are picked. The comment then only needs to describe the -1 result for an empty hand. If the starting value is correct, nothing in the loop has to change.

In `RuleTests`, I'll fill the four rows with cards 1–5, 11–15, 21–25 and 31–35. With those rows, a choice on a hand holding only 104 probably has to fall back to the minimum-card logic, and the test should assert that `Choose(1, 104)` returns 104 and not fail.